The argument handling in the registration tool's entry point is hard to follow because its local variables are misnamed. The value from /n: is called RegisterArgs even though it is the project or namespace name and is also used during removal. The /f: filter list is called RemoveArgs even when registering. The /i: plug-in targets live in something called TmpInst. There is also a declared variable that is never used. Please give these locals names that say what they hold, so the register and remove paths read correctly. Command-line behaviour must stay exactly the same.

Right now the entry point walks the arguments and saves each option into a local. /n: goes into RegisterArgs. /i: goes into TmpInst and is then split on '/' into ArrTmpInst, using a char array called CharArray. /f: goes into RemoveArgs and is split the same way into ArrRemoveArgs. The flag Mode then selects one of two blocks of four branches. Each branch is keyed on which of the three strings are non-null. In every branch the /n: value is passed as the namespace argument to RegisterNamespace, RegisterPlugin, RegisterFilter, RemoveFilter, RemovePlugin and RemoveNamespace, and to RegNam.IsRegistered.

The trouble is in the names, not the behaviour. RegisterArgs is a single name, not a list, and it is used just as much on the removal side. RemoveArgs holds filters and is passed to RegisterFilter while registering, so it reads as though filters are being removed. TmpInst and the loop variable instArg hide the fact that these are plug-in targets. CharArray says nothing about its role as the separator. TmpRemove is declared next to TmpInst, but nothing in the parsing or dispatch code reads it. It is probably dead, and I'll confirm that by removing it and letting the compiler complain if I'm wrong.

I'm doing this as a plain rename and nothing more. The names become ProjectName, TargetArgs with ArrTargetArgs, FilterArgs with ArrFilterArgs, and Separators. The loop variables become TargetArg and FilterArg. The code also invites bigger changes. The eight branches repeat each other, and the splitting could simply call Split without the IndexOf check. Folding all of that together would change the structure in the same step as the names, and that makes it harder to check that behaviour is the same. So I'm leaving the branch layout, the non-short-circuit & conditions, the reverse-order removal and the IsRegistered guard exactly as they are. The existing comments still describe the code correctly after the rename. The one about '|'-separated names inside each /i: item still points at RegisterPlugin.

There are a few details to get right. The singular loop variables TargetArg and FilterArg differ from the plural TargetArgs and FilterArgs by a trailing 's', so they sit beside them without clashing. Still, I need to be careful never to swap one for the other inside a loop. For example, RegisterFilter must receive FilterArg, not FilterArgs. The /n: value must stay the second argument to every plug-in and filter call and the first argument to the namespace calls. TmpPath, Mode, AppPath and the /p: handling are untouched. I also need to check whether any code later in the method, beyond the branches, still uses an old name. The build will catch any I miss.

Nothing outside this method should need to change, because these are all locals. The helper methods keep their signatures, and the option letters users type stay the same.

A test should fix the external behaviour so the rename can be trusted. Given /n: with a name, /i:A/B and a filter list, registration should call the namespace step once. It should then register the plug-in for A and then for B, then the filters, all under that name. In removal mode with the name registered, filters should be removed before plug-ins, and the namespace last. With the name not registered, nothing should happen. Without /n:, neither mode should do anything. A single /i: value with no '/' should still produce exactly one plug-in call.